The game-preparation analytics event factory has an unclear name, SolmeLixPreparation, which doesn't fit the EF-prefixed naming of the other factories such as EFGame. The factory should be renamed to match that convention, and every caller updated, so the analytics code reads consistently.

Right now the jackpot arena flow in ChooseArenaController fetches `Singleton<SolmeLixPreparation>.Instance` to build the jackpot arena event. It passes the config, the bronze free-entry and bronze ticket-entry flags, ticketEntry, and a source of "dashboard" or "table" taken from the current view type. The class itself builds lobby, stake, arena, tournament and bankroll events. Its name is unclear and breaks with EFGame, which AppLifeCycle initializes right beside it. I'm renaming the class to EFGamePreparation, including its generic base `EventFactoryBase<EFGamePreparation>`, rather than adding an alias. An alias would keep two names for one singleton alive.

Since this is a pure rename, the event arguments and the send path stay exactly the same. The remaining work is every reference. That covers PlayArenaUtilities, PlayController, StakesUtilities (which uses the static `.Instance` form), ViewsManager in three places, VIPManager's `BankrollEventData.VipReady`, the AppLifeCycle initialization, and the class's own bankroll send. A compile is the main check. A test should still confirm that the jackpot arena event is sent with an unchanged payload.